The custom paint handler for the group box border draws its frame through a local alias of the paint event's Graphics object, while the title text just above it is drawn straight through the event's Graphics. This inconsistency makes the handler harder to read. Please tidy the border drawing so it uses the event's Graphics directly, like the title code. The rendered title and the five dark gray border lines must look exactly as they do now.

The handler draws the group box caption in bold 宋体 size 9 at (10, 1), measures it with MeasureString into strSizef, and then draws the frame. It writes the caption via e.Graphics but stores the same object in a local g for the five DrawLine calls. Those calls draw a short segment from x=1 to x=8 before the title, a segment from strSizef.Width + 8 to gbox.Width - 2 after it, the left edge, the bottom edge, and the right edge. Each horizontal top piece sits at strSizef.Height / 2. The local does nothing except split the method into two styles.

I will drop g and call DrawLine on e.Graphics, so the whole method reads the same way. I could go the other way and take the alias at the top and use it for DrawString and MeasureString too. But the title code already uses e.Graphics, and changing only the border lines is the smaller edit. Pens, coordinates and the Chinese comments stay exactly as they are. The rendering is the same because g and e.Graphics are the same instance.

I'm not touching the Font objects created inline for DrawString and MeasureString, which are never disposed. That is worth a separate look. Nothing else should reference g, since it is a local. A visual check of the group box with a short and a long caption is enough to confirm the gap around the title and the four edges look as before.